The FormsA test that selects the departure-city option checks that the Departure_City column moves to the grid's right edge next to Comments. Today that layout check runs without the column header being fixed. The test should check the right-edge layout while the header is fixed, matching how the form behaves.

Right now the test sets optDepartureCity's Value to True and asserts that the Departure_City header's FixOnRight is DefaultableBoolean.True. It then refreshes the grid and measures the header UI elements. It expects Comments' rectangle to end at grid.ClientSize.Width, with the right-fixed columns lined up at that edge in order. In Infragistics, FixOnRight probably only affects placement when the header is also Fixed. Without that, the rectangle checks may not be testing the right-edge layout at all.

So before refreshing, I set columns("Departure_City").Header.Fixed to True, and I update the comment to say the headers are fixed. I do this in the test rather than changing how the option handler behaves, because the assertion is about layout once the header is fixed. The rectangle checks that follow stay as they are. They should pin down that Comments ends exactly at the client width and that Departure_City sits directly beside it.